Monthly sales accounting (incluiLancamentosVendaMes) breaks on some ordinary sales. A payment with no interest value fails instead of being treated as zero. An item whose net total is negative goes to the supplier with a negative amount rather than as a positive debit. With faturadotabelacv set to "1", the billed advance is miscomputed when card payments span several currencies, and the RAV transfer does not end up balanced. Each sale's entries should balance, with the transfer, supplier and advance accounts holding the right positive amounts, so that month-end books close correctly.

Today the interest check calls Convert.ToDecimal on drc["juros"] directly. A payment whose interest is null probably makes that conversion throw, so the whole sale fails. I will first check that the value's string form is not empty, and only then compare it with 1. A null then behaves like 0 or 1, and the settled total stays as it is. In the nSistema 0 branch, a negative nTotalNet flips the side to "D" but keeps the negative value, so the supplier ends up with a negative debit. The nSistema 1 branch negates the value, and I will do the same here so both branches agree.

With faturadotabelacv "1" and solicitarcambio not "0", the billed-advance query groups by idmoeda but reports every row as currency 1. So a sale paid in two currencies gives two advance rows. The transfer is then probably subtracted once per row, which is wrong. I want exactly one row, and "having count(*) > 0" keeps a single aggregate row while still giving nothing when there are no card rows. The per-currency path (solicitarcambio "0") still groups by the card currency, and I leave it alone. The bonus comment also needs to say that the once-per-sale posting applies only when faturadotabelacv is not "1". In that mode the bonus should be posted per item, and I still need to check that the code really does that.

After the FATPAGARREPASSE entry I will add a counter-entry on repasseForCre, with cclAux reset to "0". It is a debit when vmValorPedido is positive and a credit otherwise. This is probably what makes the RAV owed to the customer show up as a debit on the transfer account, and it still needs a check against the other callers of that block.

Two tests pin this down. The first uses a null interest payment, an item with RAV 10, and a second item with net -50. It expects a debit of 10 on cRepasse, a debit of 50 on cFornecedor, and equal debit and credit totals. The second sets nBonus and nPerAntecVenda 2, uses payments of 300 and 200 in two currencies, and runs under faturadotabelacv "1". It expects exactly one bonus line and an advance debit of 9.8. That second test needs the Parametro helper in the other test class to become internal instead of private.